Saving exam info can fail or store the wrong creation date when the machine runs under a non-US regional setting. Access date literals expect a fixed format, so the ExamInfo CreateDate must be written correctly whatever culture Windows uses.

The insert into ExamInfo builds its CreateDate as a Jet date literal by concatenating DateTime.Now between # signs. That implicit ToString uses the current thread culture. On a German or UK system it yields something like "25.12.2024 14:00:00" or "25/12/2024", which Jet either rejects as a syntax error or reads with day and month swapped. Jet's # literals are parsed as US month/day/year. So I format the value explicitly as MM/dd/yyyy HH:mm:ss with InvariantCulture, so the separators stay slashes and colons regardless of locale. The 24-hour HH avoids AM/PM designators that vary by culture.

Passing the date as another OleDbParameter would also work and would match the other values. But the literal style is already built into this statement, so the smallest fix is to keep it. I haven't checked whether other SQL in the project builds dates the same way. It probably does, and it still needs a look. A test should run the insert under a culture like de-DE and confirm that the stored CreateDate matches the real date, with day and month not swapped for dates where the day is 12 or less.